The spec cards on the vehicle detail views (tyre sizes for front and rear, wiper lengths and mount, battery specs and sizes, and the wheel and tyre cards) do not show their heading. Each card is created with a translated title and an accent colour, but when the card opens only the body content appears: the badges, spec rows or mount image. Users cannot tell which card is which at a glance, and the layouts look inconsistent. Every card should show its title and accent header above its content, the same way across all these views.

Every card on these views comes from CreateModernCard, which takes a title from I18n.Translate and a hex accent colour. After the caller fills its own StackPanel, it assigns that panel straight to the card's Child. The card is a single-child container, so that assignment throws away whatever CreateModernCard put there. The same pattern appears for frontCard, rearCard, lensCard, mountCard, specCard and sizeCard in this file, and for headSpec, headTireF, headTireT and headWheelW elsewhere. So the title and accent that CreateModernCard probably builds never reach the screen.

The fix is to add to the card's existing content instead of replacing it. CreateModernCard should hand back a card whose Child is a StackPanel that already holds the header. Each caller then casts Child to StackPanel and appends its own content panel to Children. The title stays on top and the badges or rows stack below it. I still need to check CreateModernCard to confirm its Child really is a StackPanel, and bring it in line if it is not, because any other type makes the cast throw at runtime. Another option is a body parameter on CreateModernCard, or a helper that returns the content panel. That would touch every call site's order of work, though: callers build the card first and fill it afterwards. Appending to the existing panel keeps each call site almost unchanged.

The content panels are still built as before. The inner StackPanels (frontBadges, rearBadges, lensSp, mountSp, specSp, sizeSp) hold the same rows, and the optional mount image is still added only when CreateMountImagePreview returns something. Each card is still added to its column panel right after it is filled. Cards built only under a condition, such as the battery specs and sizes blocks, keep their guards, so nothing new appears when the data is missing. I should search the project for any other place that sets a CreateModernCard result's Child directly, because each one would drop its heading the same way.

A test or manual check should open each view and confirm that every card shows its translated title and accent first, followed by its content in the original order. Each card should have exactly two children, the header and the body panel. The test should also cover the case with no mount image, and a battery entry with only sizes or only specs, to check that each card still renders its header on its own.